The race world now has dug tunnels, in two parts: the drawn holes a digging machine leaves behind it, and the ground's collider strip that blasts cut into. Neither has tests yet, so regressions would go unnoticed. I want tests that pin down three things. Holes left by a moving point close after the duration set for the soil they were dug in, and stay open where no duration is set. Clearing removes every hole. A blast cuts the strip cleanly across a segment boundary and is filled back later. A segment that scrolls out of view on the left reappears whole at the right end.

RaceWorldTests already opens prefabs through the Open helper and drives the scene with play.Run commands such as "frames 1" and "wait". The existing magma test checks positions along a curve that way. The new hole drawing manager and the segmented ground strip have no coverage. Both work through timing, either Time.time in LateUpdate or clips deferred until the next update, so a plain unit test of one method would miss most of what can break. I'll write two scene tests against the Hole and MainCamera prefabs and drive them only through frames and waits.

For the drawn holes, I call DebugSetUpFields to give suna 2 seconds and tsuchi 4 seconds, and I give magma no duration on purpose. onHoleAdded picks the terrain from the hole's x position, so one straight run of a machine transform from x 0 to 10 at y 30 lays down all three soils. After the run I call RemoveTransform and then OneShot with scale 2, so the end of the tunnel also has a blast hole. IsHit ignores z, so I can query at z -20. I check one point inside the path and one just above its edge, which probably depends on the prefab's character radius and drawInterval. I also check a point below the end, inside the blast or the magma holes. After 2.5 seconds the suna holes must be gone while tsuchi ones remain. After 2 more seconds the tsuchi holes are gone but the end holes stay. ClearHoles must then remove those as well. That is the "never closes without a duration" case.

For the strip, I probe solidity with Physics2D.OverlapPoint on UnityConstants.Layers.PhysicsHoleMask. I run one frame first so the segments exist. The blast at x 19.5 with radius 2 is meant to straddle the boundary near x 20. I take that to be a segment seam in the prefab, which still needs a check. Cuts only apply in OnUpdate, so I wait a few frames before asserting that both sides are open. Ground below the circle's reach must still be solid. After the refill time plus a margin, both sides must be solid again. This confirms the fill is applied to each segment it touches.

The last case is recycling. I cut a long-lived hole at x 10 and move the camera far right. After a few frames nothing should be solid at x 10, because that segment has moved away. A point far to the right, x 90, should be solid, which shows the moved segment came back whole rather than carrying the hole with it. This probably also relies on ClearHole dropping any pending clips.

The exact x thresholds, radii and the 90 position depend on serialized prefab values. If the tests disagree, I should look at those values before the logic. I don't need any new production hooks beyond DebugSetUpFields and the public methods the managers already expose.